The main class has no start-up sequence. Nothing sets up its collections, reads the INI file, shows the splash or loads the plug-in components. Nothing checks each component's language texts, INI data and assertions, or the listener port. Nothing syncs the autostart setting or starts the worker and GUI threads.

I want start-up to run these steps in order and to stop at the first failure. Each failure should show a message to the user. The working loop must not run after a failure, the splash must always close, and every component should get a "running" notice only when start-up succeeds.

The class already has what start-up needs. There are the INI readers for both rounds, the plug-in loader, the broadcast recipient list, the registry autostart helpers, the listener-port check, and the outbound and inbound worker methods. What it lacks is one place that calls them in the right order and decides whether the application may go on. The working loop reads wasStartUpPeriodCancelDoNotEnterWorkingMethodLoop, so start-up has to leave that flag set correctly on every exit path.

I will put the sequence in the private constructor. It first creates the hashtables, queues and sync object. It then sets the current directory to the application base directory, probably so relative INI and plug-in paths still resolve when autostart launches the process from somewhere else. Next it records entries for the main assembly and the component frame in loadedComponentsInformation, so the plug-in list written at the end includes them. I set the cancel flag to true before anything can fail, and clear it only after every check has passed, just before the threads start. That way every early return, and any unexpected exception, leaves the loop disabled without extra bookkeeping.

I considered throwing a dedicated exception for each failure and catching it in one place. I chose plain early returns inside a single try instead. Most failures already show their own message where they happen: the plug-in loader, the INI round checks and a component's processIniFileAndVerifyAllData. A second message from a central handler would duplicate them. The outer catch is only for the unexpected: it sets the flag back to true and shows the "UndefinedError" text. The finally block always writes the loaded-plugin list and closes the splash. Because every failure leaves through a return, the "running" broadcast comes after the try and is reached only on success.

For each component, the language-text result is stored in LOADEDCOMPINFO_LANGUAGESUCCESS and the INI result in LOADEDCOMPINFO_INISUCCESS. A component that throws from loadLanguageTexts is treated the same as one that returns false. The assertion check skips targets in ASSERTION_WILDCARD_COMPONENT_NAMES and external component names. A target that is not registered, or that does not list the command in getRequestMessageCommandsServiced, stops start-up. Its text is appended to startupLogFileFurtherText as well as shown. Null assertion lists and null serviced-command arrays are treated as empty.

The listener port is checked only when external listening is both on and mandatory. A failure writing the autostart registry value is not fatal. Its message goes into the startup log text, because refusing to run over a registry permission problem would be worse than a stale autostart entry. The result of startExtraThread is stored as a string in LOADEDCOMPINFO_EXTRATHREADSTARTED, and GUI threads start after all extra threads. I still need to confirm that "LanguageLoadError", "AssertionNotServiced" and "PortNotAvailableError" exist in the language files under the "main_F0E54FF3" key. I also need to confirm that the AssertionNotServiced text uses the %1, %2 and %3 placeholders.

Tests should pin down these points. A component whose language load fails, whose INI check fails, or whose assertion names an unserviced command leaves the cancel flag true. In each of those cases the splash closes, the plug-in list is still written and no "running" message is sent. Wildcard and external targets never block start-up. An autostart registry error only adds to startupLogFileFurtherText. A clean run clears the flag, starts both worker threads, and sends "running" to every broadcast recipient.